Functions that end with a multi-register pop into PC leave the CPU in the wrong instruction-set state after returning. When the popped return address has bit 0 set, we should resume in Thumb mode; when it is clear, in ARM mode. Today the CPSR Thumb bit is set from bit 0 of R14 instead, and R14 can hold something unrelated to where execution actually goes. Callers then run under the wrong mode, which corrupts control flow and timing. The Thumb bit after such a return should follow the address actually loaded from the stack.

In these ARM9 functions the epilogue is a pop of several registers with PC as the last slot: R4–R7 or R3, then the return word. Inside a scoped block the code reads each word with Memory.Read32, changes Scheduler.Cycles with SequentialSaving and JumpCycles, moves R13 past the popped area, and hands the return off through Recomp.TailJump. After that block it calls ctx.WriteCPSR and clears bit 5 before ORing in bit 0 of ctx.R14, shifted into place. The popped word is held in a local named pc, but it is declared inside the braces, so it no longer exists by the time WriteCPSR runs.

That is the bug. For a pop into PC, the interworking state comes from the loaded value. R14 is whatever the function last left in the link register. Usually that is the caller's return address from entry, but after any intermediate BL it points back into this function, and its low bit says nothing about the target. JumpCycles already does the right thing by using (pc & 1) for timing, so timing and mode can disagree.

The minimal fix is to move the declaration of pc out to just before the scoped block. The block then assigns it, and the WriteCPSR that follows uses pc & 1 in place of ctx.R14 & 1. I could move WriteCPSR into the block instead, but it sits after the TailJump branch on purpose, and keeping its position changes nothing about ordering relative to the unwinding and tail-jump handling. In the second function there are two return paths, Block0 and the loop in Block1. They both pop into a variable named pc, so one declaration at function scope after Block0's cycle charge is enough for both. C# allows this because the two inner scopes no longer redeclare pc, they only assign it. I need to check that the Block1 path does not jump past the declaration in a way that trips definite assignment. The read happens before each WriteCPSR on every path, so it should compile.

The comment that says the Thumb bit comes from R14 needs rewording to "return address". The same pattern exists in many other generated function files, each with its own local name such as __sweep_target, uVar12, target_26, ret and tmp20. They need the same hoist and substitution, and they are being fixed alongside this. There are probably more files I still need to sweep by searching for the R14 & 1 shift into bit 5 right after a PC pop.

A test should set up a stack whose saved return word has bit 0 set while R14 has bit 0 clear, run one of these functions, and check that CPSR bit 5 ends up set. It should also run the reverse case and find bit 5 cleared. For the two-exit function I'd cover both the Block0 exit and the Block1 loop exit, since each assigns pc separately.